The transfer window code has a misspelled public property, SetWarehouseDestionationIdFromDraft. The misspelling is also in a sibling transfer window in the same namespace. This flag controls whether the destination warehouse combo is preselected from a draft once the destination subsidiary's warehouses load. The typo makes the code harder to search and easy to get wrong when someone types the name fresh. A local variable for the PDF viewer is also named frmPdf, a leftover form-style name. I want the names corrected everywhere they appear, and the windows must behave exactly as they do now.

Right now the transfer window exposes SetWarehouseDestionationIdFromDraft. The constructor sets it from TransferDraftId: false when the id is 0, true otherwise. When a draft is loaded, the code compares the draft's targetSubsidiaryId with cbSubsidiaryDestination's selected value. If they differ, it sets the flag to true and changes the subsidiary, so the warehouse-loading path later preselects WarehouseDestinationId, clears the flag, and reloads the grid. If they match, it clears the flag and reloads the products directly. The logic is sound. Only the name is misspelled.

The fix is a plain rename to SetWarehouseDestinationIdFromDraft. I'm deliberately not keeping the old name as an alias or wrapping it in a different abstraction, because that would leave two names for one flag. The property is public, so I need to find every reference. That includes the sibling window in the same namespace, which declares its own identically misspelled property with the same constructor logic and draft-loading branch. That file has to be renamed in step, and while I'm there I can tidy its statuses array name and the redundant ternary on IsFE. The IsFE expression still evaluates to the same boolean. XAML bindings or other callers might refer to the property by its string name. A text search for "Destionation" across the project, including XAML and any reflection-style uses, still needs a look, because a compiler will not catch a string binding.

In this file I'll also rename the local frmPdf to pdfViewer in the print path. It is purely local: it is built from the FileStream bytes, shown, and then the window closes. Nothing outside the method can see it.

Behavior must not change, so the main check is that the project compiles and a search turns up no leftover misspellings. A test worth having opens the window with a nonzero draft id whose target subsidiary differs from the current selection. It should assert that the destination warehouse ends up preselected to the draft's warehouse and that the flag is false afterwards. A second case should cover the matching-subsidiary path and confirm that the grid shows the draft products without a preselection step.